The dual-shaft relative processing block tree node declares its parent as ProcessingBlockParentTreeNode. Its sibling block nodes, the position and narrowband ones, are parented by DmsXtranProcessingBlocksTreeNode, the node that groups an Xtran module's processing blocks. It should use that same parent type so the hierarchy is typed consistently.

DualShaftRelativeProcessingBlockTreeNode derives from HierarchicalTreeNode with ProcessingBlockParentTreeNode as its third type argument, the parent type. The position and narrowband processing block nodes already use DmsXtranProcessingBlocksTreeNode there. That is the class whose RemoveChildNode branches on each block node type, including a dual-shaft relative branch, and whose creation helpers build block nodes under it. So the dual-shaft node is the odd one out. Its typed Parent probably does not line up with the node that actually holds it. I want to change only that type argument and leave IProcessingBlockTreeNode and SortIndex as they are.

Anything in this class or elsewhere that reads Parent and relies on members of ProcessingBlockParentTreeNode needs a look, because those members may not exist on DmsXtranProcessingBlocksTreeNode. The same goes for code that assigns Parent from another type. The RemoveChildNode branch in the blocks node checks DmsXtranDualShaftRelativeProcessingBlockTreeNode, which is a different name from this class, so the naming also needs a check. A test should create a dual-shaft block under the blocks node, confirm that Parent is that node, then remove the child and confirm that Parent is cleared.